On the cue-setting screen, a cue placed on a line and not yet saved gets lost when the user picks another scene. The pending cues on the current line should be saved before the new scene is shown, so placed cues are not silently dropped.

Right now SetupScene sets CurrentDisplayedScenePos and rebuilds the display straight away. It does not look at whether the current line has unsaved cue edits. The save path that calls Pd.PostUpdatedCues only runs when some other action triggers it, so a cue tapped with "Go" and then left by choosing a different scene is thrown away. I'll call CheckToUpdateCurrentLine at the top of SetupScene, before anything changes, so the line's cues are saved through the same route that other navigation probably uses.

Saving from a new call site means the saving routine has to leave clean state behind. Otherwise a later check might post the same cues a second time. So after posting I drop the cues marked Deleted == "Y" from CurrentCues, clone CurrentCues into OrigCues, and clear CueDataOnLineHasChanged. Whether other callers already reset some of this still needs a look. The test should place a Go cue on r_5 at character position 0, switch to the Act 2 scene, and check that LineId 6 has one stored row, "0|S-Go|N".